Several local variables in the clip edit sheet have names that say nothing about what they hold. One is a bare `was`, which saves whether a recorder is already listening before the file dialog opens. Another is `ownRow`, the row holding the remove, cancel and save buttons. These names make the code harder to follow, especially around the rule that keys are suspended only when a recorder has not already suspended them. I want them renamed to describe their purpose, matching similar cleanups elsewhere in the app. Behaviour, layout and text must stay exactly as they are.

In the file-picking handler, the code copies `recording` into a local called `was`. If no recorder is active, it calls `SuspendKeys(true, true)` before `dlg.ShowDialog(this)`. The `finally` then calls `SuspendKeys(false, true)` only under that same condition, so a listening recorder's suspension is never undone by closing the dialog. The logic is right, but `was` hides what it was. Another file already uses the same pattern in `SystemFree`, and there the local is getting `wasRecording` instead of `keepZone`. So I'm using `wasRecording` here too, which makes the two places read alike. Further down, the `DockPanel` that holds the remove, save and cancel buttons is called `ownRow`. That is vague. `buttonRow` says what it is.

I'm keeping this a pure rename and not reshaping anything. I won't fold the suspend/resume pair into a helper or change the `bool? ok` handling. Doing either would mix a behaviour risk into what should be a no-op. Each name is declared and used only inside its own method, so every reference is right next to the declaration. I only need to catch all of them: the condition before the dialog, the one in `finally`, the `LastChildFill` setting, each `Children.Add`, and the final `panel.Children.Add`. If I miss one, the build fails rather than misbehaving quietly, which is reassuring. Similar renames are happening in sibling files (`t2`, `c2`, `dup`, `names`), and I'm keeping each to the same strictly local scope.

No new test is really needed, since nothing observable changes. If there is coverage around the sheet, it should still confirm two things. Keys stay suspended after the dialog closes when a recorder was already listening. They are resumed, even if the dialog throws, when no recorder was active. The button order and margins in the bottom row should also stay the same.